Opening another skin file in the editor goes wrong because the old view frame lives inside forms that loading disposes. Also, newly saved skins carry no version, so an application that declares a required skin version rejects them. Both loading and saving should just work.

When a file is opened, the loader calls _controlTree.SetSkins(skins) first and then ViewForm(null). SetSkins disposes the old forms, and the view frame (_viewRectPanel) sits inside one of them. So by the time ViewForm(null) runs, it is working with a disposed frame. I will clear the view with ViewForm(null) before swapping the skins, then drop the reference by setting _viewRectPanel to null, so nothing later touches the dead panel. I still need to check that ViewForm and any later code rebuild the frame when _viewRectPanel is null rather than assume it exists.

On save, a fresh SkinInfo gets only a name. If the application assembly declares a skin version for the mode, I will ask SkinVersionAttribute.GetVersion(_applicationAssembly, _skinInfo.Mode) and copy its MajorVersion and MinorVersion onto the new SkinInfo. If it returns null, nothing is set. Existing _skinInfo values stay untouched. A test should load two files in a row without error, and check that a new save carries the declared version.